The JSON package writer has no way to get two pieces of sheet information it needs. It cannot ask which columns of a sheet actually store cell values, so the sheet part cannot lay out the columns it writes. It also cannot tell whether a sheet needs a legacy (VML) drawing part at all. Both answers should come straight from the sheet's existing data, so the writer emits only what exists.

The sheet part's layout code now asks the column holder for its stored columns and gets back a CellRefSet, so Worksheet4 needs a method that does this. The simplest source is ValueStores. For each CellValueStore that is not IsEmpty, I add its StoreIndex as a one-wide span through p(index, 1). That way columns whose stores exist but hold nothing stay out of the layout. A sheet with no stores gets an empty set, not null, so the caller can use the result without a null check.

For the legacy drawing, the sheet's VML layers already live in Extents.bz. The VML reader fills them and the comment sheet shares them. Building a new DrawingData from the comments and controls would duplicate that state, so instead VmlShapeBuilder.b returns the existing data only when some layer holds a shape. It returns null when bz is null and when every layer is empty, and it skips a slot in e that is null. The drawings parameter stays unused for now. Tests should pin down three things: an empty store is left out of the column set, a sheet with no shapes in any layer gets no VML part, and one comment is enough to produce one.